When a goal is scored, the special goal celebration can be chosen using the wrong scorer, either a leftover player from an earlier goal or none at all. The scorer of the current goal should be known from the very start of the celebration decisions so the chosen show matches who actually scored.

Right now the state reads the score margin from the ball's position early, before the score is added, but only records the scorer in m_goalOwner from mBall.m_actor much later, after the time-up branch and the other margin checks have run and after the animation duration is set. Any of those earlier decisions that look at m_goalOwner, probably to pick or filter a celebration, see a stale value or null instead of this goal's scorer. I'll capture m_goalOwner right beside offScore, so both the margin and the owner come from the same moment, while the ball still holds this goal's state. I prefer this to passing the actor into each check, since the field is already used afterwards for m_teamMates and nothing else needs to change shape.

I should check whether mBall.m_actor can be null here, for example on an own goal or a deflection, because the later GetTeamMates call assumes a valid owner. Another open question is whether the ball's actor could be cleared between the start of the state and the later code. A test should score consecutive goals by players on different teams, including one when time is up, and assert that the selected show and the teammate list belong to the current scorer.